Each time the database or import popup is opened, another Closed handler is attached and never detached. After several openings, closing the popup runs PopUp_Closed several times. Closing should trigger that handler exactly once, however often the popup has been opened.

Right now each click handler rebuilds popUpOk and popUpClosed, adds both to wc.PopUp, and hosts its user control (database in one handler, import in the other). The existing comment says only OK is removed later. popUpClosed stays subscribed, so every opening adds one more copy of PopUp_Closed to the invocation list. Both handlers share the same static popUpClosed, so the buildup spans both popups.

The simplest fix is to unsubscribe popUpClosed just before subscribing it in both places. A freshly created RoutedEventHandler for the same method and target compares equal to the old one, so the removal drops the earlier copy. On first use it is a harmless no-op. I could instead detach inside PopUp_Closed, but I would need to confirm every close path reaches it. Remove-then-add holds whatever the popup did last. The OK subscription stays as it is, since it is described as being removed later. The doc comment on the statics needs to match. A test should open and close each popup several times, mixing database and import, and check that PopUp_Closed runs once per close.